The generated SDK type files wrap attribute arguments in redundant casts, for example (int) around hash literals, (ushort)/(byte) around class-meta numbers, and unchecked((int)...) around values that already fit in an int. The casts add noise and make the files harder to read and diff. The attribute arguments should appear as plain literals, with the same values and meaning as today.

In QuatTransformData, each HashAttribute argument is written as (int) followed by a literal, such as (int)-2143601258 and (int)1695452643. Every one of these values is within int range, so the compiler already types the literal as int and the cast does nothing. I am dropping the cast on the class hash and on the three field hashes for Orientation, Position and Scale. The negative values are the case I check most carefully. Without the cast, -2143601258 is still unary minus on an int literal and is still a valid constant, so no unchecked wrapper is needed.

This is a cleanup across many generated files, not just this one. Some wrap the hash in unchecked((int)...), and some cast EbxClassMeta arguments to ushort or byte. I leave the (EbxFieldType) casts in this file alone, because those convert an integer to an enum and are required. A build check should confirm that every attribute still compiles. The hash values read back by reflection should be unchanged.